When a grid cell's drop-down list opens, no entry is highlighted, even though the cell already holds a value that matches one of the items. The list should open with the item for the current value selected, so users can see what is chosen and move from there with the keyboard.

Opening the drop-down fills dropDown.Items with each item's Text, sizes it from MaxVisibleRowCount and ItemHeight, and positions it above or below the cell. It never sets SelectedIndex, so the list shows nothing selected regardless of cell.Value. The cell's Text getter already does the lookup I need: it walks list.Items, compares each Value to the cell value with Equals, and takes the matching Text.

Rather than write that loop a second time, I'll move it into an internal IndexOf on the drop-down list that returns the first matching index or -1. The Text getter will use that index to pick the item Text, falling back to Convert.ToString(value). The editor will assign the result to dropDown.SelectedIndex after filling the items, which keeps the dropDown items and list.Items in the same order. A -1 result, for a value not in the list or a null value with no null item, leaves the list with no selection. That is acceptable, and a ListBox-style control accepts it. Tests should check three things: a matching value selects the right row, an unmatched value gives no selection, and when two items share a Value the first one wins.